The Android list adapter no longer builds against the current Core library. It imports `jsonObjectList` and `jsonViewformatdevice` as if they were namespaces, and it uses enum names that Core no longer has: the old sort-direction type, the `Image` item type, and the `TXT`/`NUM` primitives. Until this is fixed the Droid project cannot compile. The adapter should work as it did before. Server-side ordering still sends "asc" or "desc", image columns still render as images, and in-memory sorting still compares decimal columns numerically and everything else by its raw value.

The adapter fails to compile for three reasons. First, it has `using` directives for `Syvatec.Core.Rest.Objects.jsonObjectList` and `Syvatec.Core.Rest.Objects.jsonViewformatdevice`, but these are types, not namespaces. The code relies on their nested types, so `using static` is the directive that brings those into scope. Second, sort direction is compared against a standalone `ListViewSortDirection`, while Core now exposes it as `ListViewSortColumnDescriptions.EListSortDirection`. The new `ListViewEx` already uses that nested enum for its header arrows, so the adapter has to match it. Third, the enum members `EViewLIstItemType.Image`, `EModelviewPropPrimitive.TXT` and `EModelviewPropPrimitive.NUM` have lowercase or keyword-style names in Core now: `image`, `@string` and `@decimal`. The `Syvatec.Core.Mvvm.Commands` import appears to be unused here, so I am dropping it rather than chasing it.

I could fully qualify every nested type at each use site instead of using `using static`. That would touch many more lines. It would also diverge from the sibling files, which I am switching to `using static` for `jsonModelviewProp`, `jsonViewlistitem` and `jsonViewformatdevice`. For the sort enum I qualify it through `ListViewSortColumnDescriptions`, because that is how Core declares it. The enum renames are mechanical, but each one has to map to the value with the same meaning. `TXT` maps to `@string` as the default datatype in `Sort`. `NUM` maps to `@decimal`, which is the branch in `ChangeType` that calls `Convert.ToDecimal`. `Image` maps to `image` for the column type that builds an `ImageViewEx`.

The mapping matters more than the compile fix, so I will watch a few edge cases. `ChangeType` special-cases only `@decimal`, so a primitive like `@int` falls through to the existing non-decimal handling in the rest of the method, which I am not changing and should check. The in-memory sort defaults to `@string` and probably takes its datatype from the matching header when one exists. A sort on a column with no header therefore keeps the default. For ordering parameters, the `ap_order` string still produces "asc" only for `Ascending` and "desc" for anything else.

Other files need the same treatment. The column-definition adapter renames `boolean`, `uuid` and `Text` to `@bool`, `unique` and `data`. The selector component renames `Numeric`, `Integer` and `String`. The components change their `jsonViewformatdevice` import. The new `ListViewEx` lives alongside these. Tests should pin down several things. The `ap_order` value should end in direction(asc) or direction(desc) according to `CurrentSort`. Sorting a decimal column in memory should order numerically, so that 10 comes after 9. A column of type `image` should produce an image view rather than text.